When no output port is ticked, the instrument gets "PORT x,OFF". But the stored output-port setting is not updated to match. If the stored list is empty, the path that resends ports from the stored setting crashes on Substring. Both paths should behave the same: an empty selection should be remembered and sent as OFF, with no exception.

In the first branch, an empty port2 sends "PORT " + port1 + ",OFF" but never writes the empty value back through p.SegPort.OutputPortForm. The other arm probably does store the list through Set_OutputPort, but that still needs a look. So the stored setting probably keeps a stale earlier list. The branch that reads back with Get_OutputPort assumes the list starts with a comma and calls port2.Substring(1). An empty string there throws, which the existing comment already warns about. I could fix only the exception, but then a stale list would still be resent instead of OFF. So I'll store the empty selection in the first branch with Set_OutputPort(ref port2).

In the read-back branch, I'll check string.IsNullOrEmpty and send ",OFF", matching the first branch. A non-empty list keeps the current Substring(1) handling. Null is covered too, in case Get_OutputPort returns nothing. Both arms still set InputPortState and OutputPortState from b. A test should pin down three things. First, unticking every output stores an empty list. Second, a later read-back writes "PORT <port1>,OFF" without throwing. Third, a normal ",a,b" list still becomes "a,b".